In these payment command handlers, the "bill already paid" status is shown by calling ShowPaymentStatus with a bare literal 69. Readers cannot tell what that number means, and it can drift from the status definitions. Each call should name the status it shows, with behaviour left unchanged.

In this command, ShowPaymentStatus(69) is reached in two places. The first is when Worker.TransactionStates is CardPaymentFailed, where it also resets the state to Init or LOYALTY_REQUEST depending on whether PaymentSteps is MENU. The second is the final else branch of the same flow. Nothing at either call site says that 69 means "bill already paid", and sibling commands repeat the same literal. A comment in one of them notes that ProcessJson treats this id as a return to navigation. So the value is load-bearing, and a silent mismatch would matter.

I'll cast the existing status enum member, (int)StatusMessagesId.BILL_ALREADY_PAYED, at both sites. I'm not adding a local constant, because the enum is where these ids already live. The sibling commands get the same treatment, including the query id 67 that becomes INVALID_AMOUNT_ENTERED_TRY_AGAIN. The things to verify are that the enum member really equals 69 and that INVALID_AMOUNT_ENTERED_TRY_AGAIN equals 67. A test should confirm the integer passed to ShowPaymentStatus is still 69 in both branches.